The two HP initialisation methods in PlayerEvent wrap each generic GetComponent<HPController>() call in a redundant cast to HPController. This adds noise and reads like older non-generic code. The methods should read cleanly while setting max HP and current HP exactly as they do now.

Both overloads of the HP initialiser store the incoming value in hp, then set MaxHP on the HPController and call setHP(hp). The one-argument version uses hp as the maximum. The two-argument version uses _hpMax. Every access is written as ((HPController)GetComponent<HPController>()). The generic GetComponent already returns HPController, so the cast does nothing and only makes the lines harder to read. I am dropping the cast and keeping everything else as it is: the same calls, the same order, the same values.

I could cache the component in a local variable or a field, since each method looks it up twice. But that changes the structure, and the rest of the class probably uses the same pattern. This is a readability-only change, so I am leaving the lookups as they are. If the component is missing, the behaviour stays the same. No test should change. Existing HP initialisation behaviour, meaning MaxHP and current HP after each overload, should still hold.